Loading a save with more stage entries than the player's stage slots throws and throws away the whole save. An unreadable save file starts fresh but without the required items a new save gets. Both cases should load sensibly and need test coverage.

The loader copies each saved array into the zeroed template element by element. When the file holds more stages than the template, the copy throws. The catch then resets PSave to zero and skips UnlockNeededItem and SetFirstItem. So one stray entry wipes real progress, and a corrupt file gives a player who lacks the required items. I'm capping each copy at the shorter of the two lengths so that extra entries are dropped. I'm also having the catch set up the required items, the same way a missing file does.

The test should pin down both paths. It appends one extra PlayerStage inside the Stage element. PSave is static and probably survives between starts, so the test clears it through reflection. It then checks that stage 1 still has its 3 stars. Next it writes a truncated file and checks two things: item 19 has a count of 1, and the unlocked item count is 3.